The view model for the pesagens/vacinações (weighings/vaccinations) screen keeps its loaded list in a field called `consumos`. Several local variables that hold one selected item are called `consumo`. The names look carried over from a consumption screen, and they mislead anyone reading or maintaining the code, who may think this view model deals with consumption records. Rename them so that every field and local variable that holds weighing/vaccination data says so. Behaviour must not change: listing, adding, transaction history and accounting lookup should all work exactly as they do today.

The view model holds a private `PesagensVacinacoesDTO` field named `consumos`. The load method fills it from `PecuariaService.ListaPesagensVacinacoes` and then calls `Denormaliza()` on it. The refresh code walks `consumos.Itens` to rebuild `Itens` as `ItemVM` wrappers, and two insertion paths add a freshly adapted `PesagensVacinacoesDTO.Item` to `consumos.Itens` before adding it to the visible list. Two handlers take the first selected index into `Itens` and store the result in a local called `consumo`. The transaction-history action reads its `Id.Value`. The accounting-entry lookup passes that id, with the origin "Pesagem/vacinação", to `ContabilidadeGerencial.ConsultaLancamentoContabilPorOrigem`. Nothing in that flow involves consumption, so the names are simply wrong for this domain.

I'll rename the field to `pesagens` and the two locals to `pesagem`. That matches the naming already used elsewhere in the file: one insertion path already calls its new item `pesagem`, and the DTO type is `PesagensVacinacoesDTO`. I thought about the longer `pesagensVacinacoes`, but the short form is consistent with the existing `pesagem` local and the screen title, and it doesn't clutter the many call sites. The locals are scoped to their own try blocks, so renaming them can't shadow or collide with anything. I should still check that no other member of the class is already named `pesagens`. I also need to confirm the other insertion path, which currently uses a local named `item`, doesn't introduce a conflicting `pesagem` in the same scope. It doesn't need to change.

The field is private, so nothing outside this class can reference it, and no other file needs editing. Because it's a pure rename, every occurrence has to move together: the declaration, both `Itens.Add` calls, the assignment and `Denormaliza` call, and the `foreach` in the refresh. Missing one would not compile, so the compiler itself catches omissions. String literals such as "PESAGENS/VACINAÇÕES" and "Pesagem/vacinação" stay exactly as they are, because they are user-facing or used as lookup keys. Reflection or binding by field name is unlikely for a private field, but a quick search for the string "consumos" in the project is still worth doing.

Nothing behavioural is meant to change, so tests should pin down the existing behaviour. After a load, `Itens` should contain one `ItemVM` per DTO item. After an insertion, the new item should appear both in the backing DTO list and in `Itens`. The history and accounting handlers should still receive the id of the first selected item.